Several identifiers in the MT1264 supplier CSV import module are misspelled or oddly named. Examples are lblTiTle, FncSIIRE_UpDate, FncFncCSV_Data_Set, SubGobjSIIRE_New, CheckBox28 among the ChkM series, and a bool called intReturn. The names should be cleaned up so the code reads consistently, and behaviour should not change.

Right now the main form declares its title label as lblTiTle. It creates it in InitializeComponent, sets its font and bounds, and adds it to Controls. sub画面初期化 fills it from the trimmed gstrMT1264Title. The tests read frm.lblTiTle.Text to check the default title, a title replaced from the XML, and the title after the settings dialog saves. Other names are off too. FncFncCSV_Data_Set doubles its prefix, and its bool result is named intReturn. FncSIIRE_UpDate has odd casing. SubGobjSIIRE_New resets a gudtSIIRE entry, but its name says obj. CheckBox28 breaks the ChkM17..ChkM80 pattern, even though it sits in the mChkM array.

This is a pure rename, so I keep every reference in step. That covers the designer field and the layout calls, the call sites in the import loop and in the update/insert choice, the property and backing field _ChkM28 with the mChkM initializer, and the test assertions that use lblTitle. I will not add aliases or wrappers, because the members are internal or private. The existing tests are the check: they should still pass against lblTitle with the same expected title strings.